The test classes each repeat the same setup. AmortismanTests and HesapTests both switch the thread to tr-TR culture in a constructor and restore it in Dispose. GunesTests has its own copies of the control lookup, click and culture helpers. AmortismanTests also borrows HesapTests' project-opening and control-lookup helpers, and other classes call AnaFormTests for closing message boxes. This makes every test class depend on its neighbours and invites drift. The Amortisman tests should run under tr-TR exactly as before, but through shared test plumbing instead of their own copy or another test class's members.

Today AmortismanTests implements IDisposable itself. A field initializer captures the thread's current culture, the constructor sets tr-TR, and Dispose puts the captured culture back. Its tests open the sample project through HesapTests.ProjeAc and reach every control through HesapTests.Ctl. HesapTests has the same culture block word for word. GunesTests carries private copies of Bul, TurkceKultur with its KulturGeriAl restorer, and an OnClick-based Tikla, and it reaches over to AnaFormTests.MesajKutulariniKapat. Nothing is broken, but each test class either duplicates this plumbing or treats another test class as a helper library.

The shared setup code is getting a TestYardimcilari module with ProjeAc, Bul, Cagir, Tikla, MesajKutulariniKapat and TurkceKultur. It is also getting a MustInherit TurkceKulturluTest whose field holds the disposable from TurkceKultur and disposes it. For AmortismanTests, that means the whole IDisposable block collapses into inheriting TurkceKulturluTest, and the calls become the unqualified ProjeAc and Bul. I could keep the per-class constructor and Dispose, or wrap each test in a Using block as GunesTests does. But every test here needs tr-TR: the Logon test exists precisely to check that "-1.234,5" is read with Turkish grouping, giving "+1234,5". So a class-wide base is the right fit. The per-test Using form suits GunesTests, where only some tests need the culture.

The timing stays the same. xUnit builds a fresh instance for each test and disposes it afterwards. The base-class field initializer runs during construction, before any test body, and it captures the previous culture before switching. The old code captured in a field initializer and switched in the constructor, which has the same effect. Dispose then restores the captured culture, so classes that do not opt in are not left in tr-TR.

One helper I deliberately do not swap. The report button is pressed through HesapTests.Tikla, not the module's Tikla. HesapTests' comment says its version runs the page's button handler directly, because the pages of an AnaForm that is not shown are not visible and PerformClick does nothing. The module's version invokes OnClick instead, and I have not checked that it behaves the same on those hidden pages. So btnRaporla keeps the HesapTests call, and HesapTests.ProjeDosyasi stays too, since it builds the project file these assertions depend on. Inside HesapTests, the unqualified Tikla still resolves to its own shared member, so that class is unaffected.

HesapTests and GunesTests change together with this. HesapTests gets the same base class, loses ProjeAc and Ctl, and switches to Bul and the module's MesajKutulariniKapat. GunesTests drops its private helpers and now-unused Imports. Because HesapTests.ProjeAc and HesapTests.Ctl disappear, any other caller of them must move to the module as well; I still need to search the test project for remaining references before building. AnaFormTests' own MesajKutulariniKapat probably becomes redundant too, and that needs a look.

The existing assertions are what must keep holding, unchanged. These include the insulated and uninsulated kWh texts, the -1.320,83 difference, the +114,655 kg of LPG, the 138 total and the ten report rows. They also include the Logon grouping case and the layout check that grpDeltaQ fits inside tbParametre's client width. If any of these shifts after the refactor, the culture is not being applied before the form code runs, or a helper behaves differently from the one it replaced.